The Get Rhino Attributes component's Layer output changes with the full-path toggle. With one setting a door on the Walls::Doors layer comes out as "Layer: Walls::Doors", but with the other it comes out as "Layer: Doors*", which is not the layer the object sits on. The Layer output should always give the object's own layer, whichever way the toggle is set, so downstream components get a consistent layer.

Today the component sends `layerFullPath` to output 1, the path text as the toggle leaves it. The comment says the parameter is then meant to find the document's layer with that full path. When the toggle shortens the path, that lookup no longer lands on the real layer, and the output prints as "Doors*". The other outputs (name, color, material name, source file) do not depend on this, and the test already checks them under one of the settings. The component has `selreToLayer` for the object's own layer, so I will output that directly. I could instead make the parameter resolve short or partial paths, but finding a layer again from text is fragile and can be ambiguous. The object's actual layer is already known, so the toggle should only affect the text, not which layer comes out. I still need to check whether `layerFullPath` is used anywhere else before I leave it in place.

The test runs the component once with each toggle setting. It should check that the exact Layer block "{0;0} Layer: Walls / {0;1} Layer: Walls::Doors" appears exactly twice in the output, once per run. A plain Contains check would pass even if only one run were right. The test should keep checking the other outputs. It should also keep the error that appears when the object comes from a document that is not the active one.